The common client library's namespaces now sit under Alsaren.vCloud.Common.Client.Shared, but the Windows client still imports the old Alsaren.vCloud.Common.Client.Common and .Managers namespaces. Those no longer resolve, so the client fails to build against the updated library. Every reference needs to point at the current namespaces.

This file under vCloud.Windows.CartSystem.Network imports three namespaces: Alsaren.vCloud.Common.Client.Common.Interfaces, Alsaren.vCloud.Common.Client.Managers and Alsaren.vCloud.Common.Client.Managers.Interfaces. The shared client code now lives one level deeper under a Shared segment, so these using directives probably no longer resolve. Any manager or interface types the file uses would then fail to compile. I will only change the namespace segment and keep the type names and call sites as they are. I prefer that to aliases or global usings because it matches the new layout directly and leaves nothing temporary to clean up later.

The same rename runs through many other files: the Carotid displayer math tools and utilities, the extension converters, the views and the cart system classes, including sub-namespaces such as Data.Carotid.ImageProcess, Page and Training. I will leave Alsaren.vCloud.Common.Client.Services.Interfaces.Carotid unchanged because it is not under Managers. The check is simply that the solution builds with no unresolved namespaces. There is no behavior to test.